The actuators panel view has three bugs. Setting ActuatorsExpanded stores the opposite of the value given. Rebuilding panels releases and clears the loads of the selected panel over and over, not each panel's own loads. Clearing panels fails when no floors remain. Each should behave as intended without crashing.

The ActuatorsExpanded setter stores the negation of the incoming value and then raises the change notification, so a binding that sets true reads back false. I want it to store the value as given. In the rebuild loop, each panel is refreshed with UpdatePanelFromCore(false), but the loads it then releases with PowerDesigner.SetPanel(p.Load, null) come from this.SelectedPanel.LoadsToConnect, and that same list is the one cleared. So the selected panel's list is processed on every pass, and the other panels keep their pending loads. This probably also throws if SelectedPanel is null. The loop variable panel is the one to use for both steps.

After each panel's devices are deleted, SelectedFloor is set with Floors.First(), which throws on an empty collection. FirstOrDefault instead leaves the selection null. That path still needs a look, in case the bindings or code that read SelectedFloor assume it is not null. Tests should cover three things: a round trip of ActuatorsExpanded; a rebuild of several panels where each panel's LoadsToConnect is released and emptied; and clearing with no floors present.